The EF context always compiles its model for the SqlClient provider, whatever the connection string says. The data layer now has to run on PostgreSQL, as the new tests expect. The compiled model should follow the provider that the configured connection string names, so the same code works against either database.

Right now, when a model for a given key is not cached yet, the context builds it with a DbModelBuilder. It removes the cascade-delete conventions, registers the entities, and then calls Build with a DbProviderInfo that is hard-coded to "System.Data.SqlClient" and manifest token "2008". The point is to avoid a round trip to the database. The cost is that the compiled model carries SQL Server store types even when the connection string points at Npgsql. I want to keep the offline build and the GetOrAdd caching. I only need the invariant name to come from ConfigurationManager.ConnectionStrings[cnnStringName].ProviderName. Building from a live DbConnection would also give the right provider, but it brings back the round trip the comment is there to avoid.

Some things still need a look. If the connection string entry is missing this throws, and if it has no providerName it falls back to "System.Data.SqlClient", so the config files must set it. Keeping "2008" as the manifest token is probably fine for SqlClient. It is less clear whether Npgsql accepts it, and that needs checking. The cache key also probably doesn't include the provider, and that is worth checking too. Tests should show that adding, updating, paging and master-detail saves work against PostgreSQL.